The list query handlers reach the shared data context through inconsistent and unclear names: some use `isr`, others use `context`. I want every handler to refer to it by one clear, consistent name. Behaviour must not change, and the handlers should become easier to read and maintain.

Right now this handler gets its repository from `isr.CommunicationChanelRepository`. When it maps each entity to a `CommunicationChannelDto`, it fills `NameTranslated` from `isr.UserLanguage`. The name `isr` says nothing about what it holds. Sibling handlers such as the asset state list use `context` for the same thing, so the data context goes by two names across the handlers. I am settling on `_context` everywhere, which probably matches how the `GetListQueryHandler` base exposes the `DAOContext` passed to it; that still needs a look. I am not adding a per-handler alias or field, because that would just spread the naming mess further.

This is a pure rename. The same repository is returned, and `NameTranslated` still comes from the user's language. A channel without a `Name` still gets null through the null-conditional call. Every other handler that touches `isr` or `context` has to move at the same time, or the build breaks. A test should check that `GetReadDAORepository` returns the context's channel repository and that `NameTranslated` is filled in the user's language.